The document reader code that strips ruby annotations out of XHTML has redundant casts. Each `SelectNodes` result is cast to `XmlNodeList`, which is the type the call already returns. The settings code has the same problem with values it reads from application settings. This noise makes the code harder to read and hides which conversions actually matter. The redundant casts should go, and behaviour should stay exactly the same.

In the ruby handling, the code builds an `XmlNamespaceManager` with the prefix "n" bound to the XHTML namespace. It then calls `SelectNodes` for "//n:ruby", and in a second spot for "//n:rp" and "//n:rt". Each result is wrapped in an explicit `(XmlNodeList)` cast. `XmlNode.SelectNodes` with a namespace manager already returns `XmlNodeList`, so every cast is an identity conversion. It does no runtime check and only adds clutter. Dropping them leaves the compiled behaviour unchanged. The backward loops from `nodelist.Count - 1` down to 0 still remove `rp` and `rt` nodes without shifting the indices of nodes not yet processed. The loop over ruby nodes is also untouched. An alternative would be to switch to `var`, but keeping the explicit declared type reads better next to the namespace setup.

I am doing the same cleanup in the settings reader. There I remove the `(uint)` and `(global::System.Boolean)` casts on settings properties. That is only correct if those properties are already typed `uint` and `bool`. I need to confirm this against the settings definition so I am not removing a real narrowing conversion. A build is the main check. The existing behaviour is worth pinning down too: markup such as ruby text with rp and rt children should still reduce to only the base text.